The city camera's type transition lacks regression coverage. Switching to the right-hand camera type with a control value of 5.0 should end with the main camera snapped onto the low view, and the camera control should keep the expected inertia. A test should guard this so it cannot silently regress.

I want a test that drives the blend the way the game does. I start the city with two Lua calls on CameraGroup's NewCameraTypeTrans: TypeControl with 5.0, then AttachToRightCamera. Then I call UpdateAttachToCamera repeatedly to push the interpolation through. Thirty ticks is my guess at enough steps for it to finish. If the blend eases toward its target instead of snapping at the end, exact position equality could fail, so I need to check how UpdateAttachToCamera settles.

The test asserts two things. First, Camera.main's position equals the position of CameraGroup/CameraLow. Second, the NewCameraControlTest component on CameraGroup, fetched through Common.GetLuaMonoComp, has decT in its script args equal to 0.3f. The second check ties the attach step to the controller's inertia setting. I still need to confirm that decT is a numeric value that casts cleanly to float. No production code changes here; the test sits beside the existing run.Do-based tests.